A press on the resize handle's own right edge resizes the form even when the handle sits well inside it, while the resize cursor only appears at the form's real edges. Drags should resize only where the handle meets the form's edges, and the component's documentation should say so.

In ClassU2's left-button mouse-down handling, `edgeType` comes from `GetEdgeType(control, ...)`, which tests the handle's own bounds. The cursor and the resize itself work from `ContainerControl`. So a press near the handle's right border starts a resize of the form even when that border is nowhere near the form's edge. The fix is to pass `ContainerControl` to `GetEdgeType`, so all three use the same bounds. I prefer that over making the cursor follow the handle too, because a form resize belongs at the form's edges. The rest of the branch, such as capturing `size01` from the container, stays as it is.

The Guna2ResizeForm summary and Description texts talk about "the target's edges", which becomes wrong, so I reword them to speak of the form's edges. The existing test needs a new case. With a borderless form, a drag from the handle's right edge while that edge is inside the form must leave the width at 300. Then, with the panel moved flush to the form's right side, a press in the middle must still do nothing, and a press on the right edge must widen the form.